The bomber scheduling code in BomberCommandLogic is hard to read because of mechanical noise. PlanNewBomberMission copies `this` into a local alias, SendBomberCountDown declares the spawned bomber as null and then reassigns it, the sortie counter is wrapped in a checked decrement, and PickDirection routes the array through an extra local and redundant System.Array casts. The code should be tidied so it reads like ordinary hand-written C#, with no change to gameplay: the same timer ranges, spawn behaviour, sortie accounting and random start-position choice.

Today PlanNewBomberMission assigns `this` to a local named obj and then does all its work through it. It clears bomberSentOnMission, sets bomberTimer to a cast of Random.Range(5, 15) for mode 1 or Random.Range(16, 50) for mode 2, sets runBomberTimer, and starts the SendBomberCountDown coroutine. The alias adds nothing, so I'll use `this` directly. The float casts on the int Range results can go too, because an int converts to float implicitly. The integer overload of Range is still the one chosen, so the timer values stay whole numbers in the same ranges.

In SendBomberCountDown the bomber Transform starts as null and is assigned from Network.Instantiate on the next line. I'll fold that into one declaration. The totalBomberSorties decrement is wrapped in checked. Removing it only matters if the counter reaches int.MinValue, which a sortie count won't come close to in practice, so dropping it makes no observable difference. The name "mrBomber" and the SetIcon("bomber") call stay as they are.

PickDirection copies startPositions into a local and casts it to System.Array twice. GameObject[] already converts to System.Array implicitly, so I can pass this.startPositions straight to RuntimeServices.NormalizeArrayIndex and to get_length. I'll keep both helpers rather than switch to plain indexing and .Length. That keeps the cleanup free of any behaviour change, including whatever NormalizeArrayIndex does with indices. Random.Range(0, length) with ints still excludes the upper bound.

Nothing outside the class should need to change. A check should confirm that mode 1 and mode 2 still give timers in the same ranges, that a spawned bomber is still named "mrBomber", and that each sortie still lowers the count by exactly one.